String lookups for element and attribute names go through an oddly named accessor, `A.StringTable.Get`, and elsewhere the project uses an unreadable hashed class and method. All call sites should use one clearly named lookup, so the code is easier to read and search.

This XML-building code gets its element name and its attribute name and value from `A.StringTable.Get`, using numeric keys 8689, 16113 and 16132. Other classes, such as `TableTemplateRule` and `TableTemplateMapDetail`, call a member of `A` whose class and method names are unreadable hashes, and they cast each key to `ushort`. So one kind of lookup goes through different entry points. I am standardizing every call site on `A.EmbeddedStrings.GetString(key)`. The keys stay exactly as they are, so each call should return the same text it returns today. I also update the comment that names the lookup.

I pick one descriptive name instead of keeping `StringTable` as an alias, so there is only one thing to search for. Some keys, such as 152747 and 153171, are larger than a `ushort` can hold, so `GetString` probably takes an `int`. I still need to check its signature and make sure no other call sites still use the old names. A test should build this document and check that the element name and attribute name and value match the strings returned for those keys.